The 27 V DC self-check that walks the app and takes interface snapshots no longer builds. It still uses the old names for trial object kinds, step fields, hold modes, step checks, approach modes, level units and fan-supply choices. It also still waits on an older run-start state. The rest of the app has moved to the current trial model, so this script is the one blocking the build. Bring it in line so it compiles again and produces the same DC screenshots as before: idle, load step, load drop, current limit, engine start, running view and start result.

Right now the DC snapshot routine builds a TrialProgram called "snapshot-dc" with five steps: idle, a 0→100 % step, a 100→50 % drop, 110 % of the current limit, and an engine start. It marks the object as TrialObjectKind.Engine. Each step sets Name, Mode, DurationSeconds and Unit, using hold modes Untimed, MaxDuration and Fixed, checks Stay, Limit and Start, and approaches Smooth, Immediate and Preset. Later it picks FanSupply.External, waits with WaitAsync, and waits for the start screenshot until run.Start.State is Ok or Failed. It also imports MivoNia.App.ViewModels, MivoNia.Core.Devices and MivoNia.Runtime.Host. The other snapshot routines already use the current vocabulary, and this one has not been moved over, so it does not compile.

The fix is mostly a careful renaming, where every mapping has to keep what the step meant. On TrialStep I use Caption, Hold, HoldS and LevelUnit. For hold modes, an untimed idle step becomes UntilSettled, the "hold at most N seconds" load steps become TimeAfterSettled, and the fixed-duration limit and start steps become Time. For checks, Stay becomes Steady, Limit becomes CurrentLimit and Start becomes EngineStart, while Transient stays as it is. For approaches, Smooth becomes Auto, Immediate becomes Jump, and the preset sequence for engine start becomes ManufacturerSteps. The limit step's unit becomes CurrentLimitPercent. All levels, durations and captions stay the same, so the screenshots keep showing the same program.

The object kind needs real thought, not just a rename. This is a 27 V source program with GOST 27 V norms, so DcSource is the right kind. The engine start is one step in it, not what is being tested. Keeping an engine-like kind would probably change which norms and forms the launch page offers. For the fan supply, the old "external" choice corresponds to SeparateNetwork. This matters because FanSupplyOptions.First throws if that option is missing, and the sibling scripts pick TestedSource, so I need to be sure SeparateNetwork is actually listed for a DC source.

The run-start wait changes the most. The old code read a dedicated start state. In the current model the start outcome is probably stored on the per-step results. So I wait until run.Results has any entry whose Start is not null, keeping the 120-second limit. Just like the old Ok-or-Failed condition, this accepts either outcome. If no start result ever arrives, the wait times out and the snapshot is taken anyway, as before. The completion wait only changes its helper name to WaitUntilAsync, which the other routines already call. I still need to check that it has the same signature and timeout meaning.

The imports shrink too. The view models now come from MivoNia.App.ViewModels.Shell, and nothing in this file still needs Core.Devices or Runtime.Host. I'm keeping the fully qualified MivoNia.Core.Trials names instead of adding a using, so the existing style of this file stays intact and the change stays narrow. The comment that the program is added to the already saved ones still holds.

Verification is mainly that the solution builds and the routine runs all the way through. The program should save with kind DcSource and five steps. The fan-supply selection should not throw. Both waits should resolve in a normal run, so that "21g-dc-running", "21g2-dc-running-envelope" and "21h-dc-running-start" show a running trial and a recorded engine-start result, not a timeout frame.